Deleting logs from the log page does not respect the open tab. Deleting console logs clears every stored log, and the view always jumps back to application logs. Delete should remove only the current tab's logs and keep that tab showing.

`DeleteLogs(type)` already passes `LogLevel.All` and the tab's type to the service, but the repository's `DeleteAll()` takes no filter and empties `LOGTABLE` outright. I will give the repository `DeleteAll(LogLevel level, LogType type)` with the same "All matches everything" rule that `Get` uses, and write it as a parameterised delete. The service probably has to forward both arguments, and I still need to check that. On the page, `logType` starts at the enum default, so Delete or Save before any tab tap acts on that value. I will start it at `LogType.App`, since the page opens on the application tab.

After deleting, `DeleteLogs` calls `LoadLogs()`, which sets `DisplayLogs = appLogs`. It is `async void`, so I cannot simply follow it with a call that picks the tab's list: that call would run before the lists arrive. I will make `LoadLogs` return `Task`, await it in a now `async void DeleteLogs`, then call `LoadLogs(type)` to show the deleted tab's list. The page still does not await the initial load, so the comment keeps that caveat.

A repository test should pin down two things. Deleting with `LogType.Console` leaves the other logs and no console entries. Deleting with `LogType.All` empties the table.